The ApOrders table now has two more columns, OrdersConfigParts and IncludeParcelBuilder. The ConfigParts, TimeSlot and DeliveryTermin tables also exist in the AUCTIONSTUDIO database, but the data layer cannot reach any of them yet. Code that loads or saves orders cannot read or set these two values. It also cannot follow an order to its configuration parts, or work with delivery slots at all. The ORM mapping needs to cover these columns and tables so orders round-trip completely and the new features can build on them.

Right now the persistence mapping constructor runs one Init…EntityMappings call per entity. The ApOrdersEntity mapping declares a field count of 14, with field mappings indexed 0 through 13 and MarketPlaceCode last. The comment above it claims ten fields indexed 0 through 9, which no longer matches even today's 14. The flag columns such as DontSendAutoEmails are stored as Char(1) and run through BooleanStringConverter. There is no mapping for OrdersConfigParts or IncludeParcelBuilder, and none of the three new tables is registered. So LLBLGen has no idea these columns and tables exist.

I raise the ApOrders field count to 16 and append OrdersConfigParts at index 14 and IncludeParcelBuilder at index 15. The indexes have to line up with the ApOrdersFieldIndex entries that back the new entity properties. They also have to match the field-info registrations, which use the same names. OrdersConfigParts is a nullable Integer that references ConfigParts.DBID through a many-to-one relation, so existing orders without a configuration stay valid. IncludeParcelBuilder is Char(1) with BooleanStringConverter. I could map it as a plain integer or an unconverted string, but that would break the pattern every other flag column on this table follows. The entity exposes it as a Boolean, so the converter is what bridges the two. I should also correct that stale comment about ten fields, or at least check it, because it now misleads even more.

For the new tables, I add calls to InitDeliveryTerminEntityMappings, InitTimeSlotEntityMappings and InitConfigPartsEntityMappings next to the existing calls. Each of those defines its DBID key against a sequence: G_DELIVERYTERMINIDGEN, G_TIMESLOTIDGEN and G_CONFIGPARTSIDGEN. Those generators probably need to exist in every target database before inserts work. Alongside this, several other pieces have to follow: the field-info provider registrations, the ApOrdersFieldIndex enum, the ConfigParts navigator and relation on ApOrdersEntity, and the static relation instance. The remaining generated pieces for the new entities, such as factories, field classes and EntityType values, still need a look.

A test should fetch and save an ApOrders row and confirm both new columns round-trip. That means a null OrdersConfigParts stays null, and IncludeParcelBuilder survives as a Boolean through the Char(1) column. It should also check that the declared field count equals the number of ApOrders field mappings. Finally, it should prefetch ConfigParts from an order, and insert a DeliveryTermin, a TimeSlot and a ConfigParts row to prove the sequences resolve.